Two problems show up in the victory trophy sequence. For a season trophy, the driver standing beside the car is the winning player's character, while the car itself belongs to player 0. The driver should match the car being shown, so a season trophy should use player 0. Second, when the sequence is disabled without ever having changed the sky, it still "restores" the skydome to default values that were never captured. That resets the time of day and rotation wrongly.

In init_driver the character is always created with get_winning_player_idx(). The comment there even says a season trophy's car is player 0's, yet the driver follows the winner. So for a season trophy the driver and the car can belong to different players. The fix is to pick the index from get_trophy_type(): pass 0 when it is TrophyType.TT_SEASON_TROPHY and the winning index otherwise. The comment needs to change to match. I'm choosing this over changing get_winning_player_idx itself because other callers probably rely on it meaning the actual winner. I still need to check whether anything else in the sequence (uniform, appearance) assumes the winner's index for season trophies.

For the sky, the OnDisable path calls SetTime and sets the rotation from m_init_skydome_hour and m_init_skydome_rotation whenever find_skybox() returns something. Those fields are only written in the branch that changes the sky. If that branch never ran, disable pushes a zero hour and a default quaternion onto the live skybox. I'll add a bool that is set when the values are saved. The restore will be gated on it, and the bool cleared after restoring so a second disable doesn't reapply stale values.

Tests should cover three things. A season trophy should create the driver for player 0. Disabling without a sky change should leave the skybox untouched. A double disable should restore only once.